The code that draws the viewport outline over the pattern preview is hard to follow. A variable called `width` actually holds the preview's height in pixels, which its own comment admits. A background paint is built and configured on every draw but never used. The outline's paint has an unclear name. Redundant float casts clutter the arithmetic. I want this block tidied so the names say what the values mean and the dead allocation is gone. The drawn outline must look and behave exactly as it does now.

The drawing block takes the padded preview width `fwidth` and divides it by `bmpRatio` to get the preview's pixel height, but it stores that in an int named `width`. Then `width` feeds `offy`, `h` and the bottom clamp next to `fwidth`, which reads as two widths and invites a mix-up. The fix is a rename to `previewHeight` at every use: the `offy` and `h` calculations and both sides of the bottom-edge clamp. The surrounding frame code has to keep compiling, so I'll confirm no other line in the block still refers to the old name.

`backgroundPaint` is allocated and given an ARGB and fill style, but nothing later in the block draws with it. It is just a per-draw allocation, so I'll delete it rather than wire it up. Wiring it up would paint a new background and change what users see, which is not the goal. I'll also rename `videPaint` to `outlinePaint` to match what it strokes. Its style, stroke width and color stay the same.

The explicit `(float)` casts on `fwidth` are no-ops because it is already a float. I'll drop those, along with the casts on `Offset.X` and `StitchView.Width`. Multiplying by a float operand already promotes the expression, as long as those members are int or float. If `Offset` turns out to be double, the narrowing assignment would fail to compile, so I need to check its type. `offy` needs more care. Once the cast on `previewHeight` is gone, `previewHeight * -Offset.Y` is an int multiply if `Offset.Y` is an int. The product would then only become float at the division by `ph`. With realistic preview sizes and offsets that gives the same value, but I should look at the type of `Offset` before relying on it. If it is integral, keeping a single float cast there is cheap insurance. I'm keeping the cast on `StitchView.Height` in `h` for the same reason, since `previewHeight` is an int.

Behavior should not change at all. The clamps still keep `offx` and `offy` at least half a stroke from the origin. They also still trim `w` and `h` so the right and bottom strokes stay inside `fwidth` and `previewHeight`. A useful check is to record the `frame` rectangle for several cases: scrolled to the origin, scrolled past the edges, zoomed so the view exceeds the remaining pattern, and a non-square `bmpRatio`. The rectangle should match before and after the change.